Several test files each build their own throwaway web server on 127.0.0.1: they probe for a free port, start an HttpListener, answer requests on a background task and point HostSettings.ServerUrl at it. The copies differ slightly: one answers a single request and sets the server URL by hand. The startup tests also carry a more-games test that overlaps what the more-games tests already check. I want a single shared way for any test to stand up a fake server, and the startup tests to stick to permission, consent, login, restart and language.

Today the more-games test file has a private static helper that probes a free loopback port with a TcpListener, writes that port into HostSettings.ServerUrl, starts an HttpListener on it and loops on a background task, writing whatever the answer callback returns for each request. The reward test in the shop/settings file does the same by hand but answers only one request. The startup file's More_games_from_the_server_wait_for_their_close_button has a third copy with its own JSON-or-PNG answer, and it sets HostSettings.Internet and ServerUrl itself.

I'll move the helper up into the shared test base, next to Live and Screen, so every test class can call it. The base then needs System.Net, System.Net.Sockets and System.Threading.Tasks, and the more-games file drops its private copy. I keep the helper's behaviour as it is, including setting ServerUrl inside it. That lets callers stop assigning the URL themselves, and the returned HttpListener still works with a using declaration so the server stops when the test ends.

The reward test becomes a caller. Its answer callback records the method, path and form body and returns the answer bytes. The difference is that the shared server keeps looping instead of answering once. That should be harmless, since the form is captured on each request, but if the game makes more than one call, form ends up holding the last one. The test's expected form string is worth a look against that.

For the startup file, rather than rewriting its more-games test on top of the helper, I'll drop it. Waiting for the close button, saving icon.png under DnImages and reaching the lobby after OnClick_MoreGameClose belong with the more-games tests, which probably cover them already through ServeMoreGames. I still need to confirm that coverage before the test goes. Its network usings and System.IO go with it. What should stay pinned down is unchanged: the reward test's recorded request and the peanuts or failure message for each answer, and the more-games tests passing on the shared helper.